Right now, anyone who can submit the picture add or update form can mark a record as checked by posting an IsChecked value, whether or not they have the Check right. The submitter fields can also be set from form input. Marking a record checked should require the Check right, and the submitter should come from the logged-in user.

In both the add path and the update path, the handler copies Request.Form["IsChecked"] straight into P2218_17_228 whenever it is present. In the add path it likewise takes P2218_17_223 from the form, so the client chooses the approval state and, at least in part, the submitter identity. I'll gate the IsChecked value behind ValidateRight("Check", ...), but only when CheckRight is on and the value actually means "checked". That excludes empty, "0" and any case of "false", so an ordinary save that posts an unchecked flag still works for users without the right. For add there is no record yet, so I pass Guid.Empty. For update I pass Dal.GetGuidFromInnerID(para1) so the right is checked against that specific record. I still need to check how ValidateRight reports a failure. After the form fields are read, I'll overwrite P2218_17_222 and P2218_17_223 with Manager.User's Name and ID whenever a user is present.

Tests should cover these cases: a user without the Check right posting IsChecked=1 is refused on both add and update. The same user posting "0", "False" or an empty value succeeds. With CheckRight off, nothing is checked. On add, the stored submitter matches the logged-in user even when the form supplies a different value.